Some comments in the SceneGame form have gone stale and now mislead readers. A mis-indented "初始化瀏覽器 --- END" marker trails the browser setup. A boilerplate "您的錯誤處理" note sits in the error handler. The key-mapping block says "方法 1" though no alternative method exists. The serial probe carries a "1." enumeration with no step 2. These should be tidied so the comments describe the code accurately, with no change to behaviour.

This is comment hygiene only. After `EnsureCoreWebView2Async(env)` there is an "END" marker indented far to the right. It looks attached to the await line, and it closes a section that carries on straight into the CoreWebView2 settings, so it is misleading. I'll delete it. In the catch path, "您的錯誤處理" is placeholder wording above the real MessageBox, `webPanel.Visible = false` and `isReady = false` handling, so it goes. Above the `keyMappings` dictionary, "方法 1: 如果你知道要交換的鍵碼" suggests a choice between approaches, but only one is used, so I'll remove it too. The serial probe comment keeps its useful meaning, checking whether drive mode 1 is active. I'll just drop the "1." prefix, since nothing numbers a second step.

I'm not rewriting the explanatory English comment about the two reply lines and the "F" check, because it still matches what the code does. No statements, strings or control flow change, so there is nothing new to test. A build plus a quick check that the serial probe, browser initialisation and key mapping behave as before is enough. No other file needs to change.